In the alignment study viewer, picking a new point while drawing is ignored: the drawing continues from the last object's end point, not from the chosen point. Also, a non-left mouse click sets the vertical alignment's starting grade from the cursor. Only a deliberate left click should set it.

The method that builds the new segment saves the previous lastPoint in lastPointAdded, then decides where the next point comes from. Today it tests pto == null and, in that case, does new CPPoint3D(pto). That copies a null point. When the user actually picks a point, the code discards it and calls GetLastObjectEndPoint(true). The condition is simply inverted. Flipping it to pto != null makes the chosen point win and keeps the end-point fallback for when nothing is picked.

In the mouse handler, the first vertical point computes incomingGrade from the slope between point and lastPoint. It also sets gradeOfBegining, but only while incomingGrade is still PositiveInfinity. Right now any button qualifies, so a right click, probably meant for a menu or cancel, fixes the starting grade by accident. I add e.Button == MouseButtons.Left to that guard. Other buttons then leave the grade at infinity, so the next left click can still set it. A test should check that right-then-left yields the grade from the left click, and that a picked point becomes lastPoint.